The boolean argument on MoveShootStar across the star physics classes is called param1, which says nothing about its meaning. Readers of callers and overrides have to lean on comments to learn that it marks a bomb-triggered shot. Give it a name that explains itself.

MoveShootStar is declared virtual on StarMyPhysic and overridden in BombMyPhysic, ShockMyPhysic and CoalGigantMyPhysic, all with a trailing bool param1 defaulting to false. Its meaning lives only in comments. In BombMyPhysic's chain loop, an overlapping bomb is triggered with param1: true, "set off by another bomb rather than by a tap". In CoalGigantMyPhysic, !param1 means a direct tap, which kills the player, while only a bomb passing true does damage. The name hides a rule that matters to gameplay.

I'm renaming it to byBlast in the base and in every override so the signatures stay aligned. That matters most for the named-argument call star.MoveShootStar(lvlScript, byBlast: true): C# resolves named arguments against the static type's parameter name. Any other named-argument callers still need a search. The comment in the chain loop gets the new name. While in StarMyPhysic, I'm also renaming tmp_1 and tmp_2 in the friction code to deltaX and deltaY to match their axes. Behaviour shouldn't change, so a test need only confirm that a chained bomb still reaches the coal boss as a blast.